Meeting start and end times are saved in whatever form they arrive, so one meeting can store a plain Beijing date while another stores a UTC stamp. Saved meetings should always hold both times in the same UTC form used for other stored times.

Today the meeting save validates Start and End and then stores the strings unchanged. A ticked start box with no usable value is rejected, and End is checked against Start by ordinal string comparison when a start was set. WorkTime.Local reads two formats: a plain date taken as Beijing time, and a time with an offset taken as UTC. So a meeting can keep either form. Anything that sorts or compares these strings later can go wrong when the two forms are mixed.

I'll give WorkTime a Stamp overload that takes a string. It reads the value through Local and writes it again through the existing Stamp(DateTime), which gives UTC in "o" format. In the meeting save, I normalise each time only when it is not null. I do this after the start and order checks pass, so a form rejected by those checks leaves the model unchanged. A test should pin down several cases. A date-only start comes back as the UTC "o" string for Beijing midnight. An already-UTC stamp keeps its instant. A null End stays null. The cancel-reason check still runs after the times are normalised.